When the batch logger writes a log message of its own while it is queueing an entry, that message is routed back into the batch logger. This can recurse or produce feedback loops. Log output generated while queueing should still go to the console but never be queued again.

The logging method writes every message to the console and then tries to queue it. If an IPotassiumBatchLoggerClient is registered, it hands the entry to that client and catches any exception, reporting "Could not queue log entry". The trouble is that the client, or anything it calls such as the upload and feedback paths tied to SendFeedback, can itself log through this same method. That call comes straight back into the client on the same thread. The result is probably unbounded recursion, or at least entries about logging that feed themselves back in.

I'll add a [ThreadStatic] flag. It is set just before the registration check and cleared in a finally block. While it is set, a nested call prints to the console and returns early. Making it thread-static rather than a plain static bool or a lock means other threads can still queue their entries at the same time. The finally block makes sure an exception inside the client cannot leave the flag stuck on. The early return inside the try, taken when no client is registered, also passes through that finally block.

A test should register a client that logs from inside its queue method. It should check that the client receives exactly one entry and that the nested message still reaches the console. A second test should check that a later, separate log call is queued normally after the client throws.